When Inventor starts the add-in a second time, the shell and the Liste panel do not come back where the first start docked them. Users lose their layout on every restart. Each panel should reopen at exactly the spot where the first start placed it, so the workspace stays the same from one session to the next.

A fresh AddInSession docks the shell and the Liste panel. A later activation, made the way the host makes it once the add-in has been activated before (same user folder, second argument false), probably skips or redoes that placement, so the windows end up elsewhere. The fix probably means reading back the dockable windows' stored layout on that path rather than laying them out anew, and making sure deactivation keeps what a later start needs. Which code handles the non-first-time path still needs a look.

The test I want pins this down end to end. It records the Bounds of the forms holding ShellHostControl and DataListPanelControl after a first AddInSession. Then it builds a StandardAddInServer, activates it with a new ApplicationAddInSite and false, pumps messages, and asserts the same rectangles. Comparing form bounds, not internal settings, keeps the test tied to what the user sees. The finally block has to deactivate the server and dispose every open form, so later tests don't inherit stray windows. This test needs System.Drawing for Rectangle.